When a MapReduce job fails in its background work, no error is shown to the user. Loading a saved job also leaves the Arguments, Defines and CopyFiles boxes out of date, because those properties never announce their changes. A defines list that repeats a key makes submission fail. Failures should be visible, loaded settings should appear in the view, and a repeated key should not break submission.

In MapReduceStudio, the setters for Arguments, Defines and CopyFiles store the value but raise no notification. A load therefore sets the data without the bound controls refreshing. Each setter needs an OnPropertyChanged call with its own name. The test should record the full order of names raised during LoadCommand: MapJob, ReduceJob, CombinerJob, Input, Arguments, Defines, Files, CopyFiles.

For submission, the BackgroundWorker catches any exception thrown in DoWork and puts it in the completion event, and nothing reads it there, so the user sees nothing. I'll add a shared ShowError handler on the base view model that shows e.Error.Message, and attach it to RunWorkerCompleted here and in the other studios. I'm not putting try/catch blocks in every DoWork, since the one handler covers them all. Some DoWork bodies clear Busy only on their normal path, so in those files I'll also clear Busy on completion. The Defines loop calls Add, which throws on a repeated key. I'll use the indexer so the last value wins. The tests should force a job to fail and check that exactly one message appears and that Busy ends up false.